In the bee help screen, the exit button's handler is called `action` and the parameter of the `nextHelp` lambda is called `action2`. Neither name says what it holds, so the panel sequencing is hard to follow. The code should read clearly, with no change in behaviour.

Right now the exit click handler built with `actionManager.Create` is stored in a variable called `action`. The `nextHelp` lambda, which shows a help panel and stores the next click's callback in `nextAction`, takes a parameter called `action2`. The suffix is there only because `action` was already taken in the enclosing scope, and a C# lambda parameter can't shadow a local. So the fix is to rename the exit handler to `exitAction`, which frees the name `action` for the lambda parameter. I prefer that to inventing yet another parameter name. The other option, keeping `action` for the exit handler, would leave it vague and keep the clash.

There are only two uses of the exit variable: its declaration and `exitButton.onClick.AddListener`. Both need to change together. I still need to check that no other `action` local in this method would now collide with the lambda parameter. The compiler will catch that if there is one. Nothing the player sees changes, so a test only needs to confirm that exit still fires and the panels still go 0 to 4.